When an FTP download fails, for example because the password is wrong, the existing local copy of the file gets wiped out, leaving a truncated or empty file behind. A failed download should leave any previously downloaded file untouched, so a bad attempt cannot destroy a good update file.

Right now FtpWebHelp.Download opens the local FileStream with FileMode.Create before it has even built the FtpWebRequest. The target file is truncated before the server is asked for anything. If GetResponse throws, for instance with a WebException for bad credentials, the catch block rethrows and the truncated file stays behind. The handles are also left unclosed, because the stream, response and ftpStream are locals inside the try. I want to open the output file only after GetResponse succeeds and the response stream is in hand. Those three objects go into variables declared before the try, so the catch can close whichever of them exist before rethrowing.

I am not moving to a temp file followed by a rename. Delaying the open covers the credential failure, but a failure partway through the copy would still leave a partial file. The existing test gets stronger rather than being replaced. After the wrong-password call throws, it checks that data.bin still holds the bytes from the successful download, and the test name now says the file is kept.